The component never creates or frees its product activation object. It should take one when it starts and keep it for its whole lifetime. On dispose it should release it exactly once and stop acting on property changes, so repeated disposal can't double-free native memory.

Right now the component has no setup or teardown for the native activation object, even though it has the raw `mPA` pointer and the `Disposing` flag. I'm adding an `Init` that calls `CProductActivation_Create` and stores the result. I'm also adding a `PrvDispose` that sets `Disposing` first, so property setters stop installing anything. It then copies `mPA` locally, nulls the field, and calls `CProductActivation_Release` only if the copy is non-null. I still need to check where the constructor and `Dispose` call these two methods, and that the property setters actually honour `Disposing`.

Swapping the pointer out before releasing makes a second dispose a no-op. That matches `ReleaseDeshakerAnalyze` and `DisposeUnmanaged` in the sibling files, so I prefer it to wrapping the pointer in a handle class. A `using static` for `ProductActivationNative` keeps the calls short. A test should check three things: after dispose, `mPA` is null and `Disposing` is true; disposing twice releases only once; disposing without a successful create does not throw.